The flappy bird tests look up props by model name by repeating the same Host.Objects.Find lambda that compares o.Model to a string. The repetition is noisy and makes the assertions harder to read. We want one shared, readable way for tests to fetch an object by model name, with no change in test behaviour.

Today several tests in FlappyBirdTests inline the same lookup, Host.Objects.Find with a lambda comparing o.Model to a literal. It appears for "my_mask" and in two places for "ec_so_light". The Flier property in ScriptDriver does the same for "cj_fileing_cab_1". Every copy is a chance for a typo in the lambda, and it buries what each assertion is really checking. Since the tests already inherit from ScriptDriver, I'll put a protected ObjectOf(model) function there that wraps Host.Objects.Find, and have Flier use it too. A base-class helper fits better than a module or extension method because it sits next to Flier, PlayerPed and the other shared accessors the tests already rely on.

Behaviour has to stay exactly the same. Find still returns the first match, or Nothing when no object has that model, so Assert.NotNull keeps its meaning. Lines that read .Visible directly still fail the same way if the prop is missing. The helper just reads the captured parameter instead of a literal. The existing tests are the check here. They should pass unchanged, and the mask and flier assertions should still find their objects.